The desktop client should run off Windows, for example under Mono on Linux or macOS, with the same behaviour it has on Windows. Today the shared store code fails there. Looking up the current user name goes through a native Windows call that does not exist on those systems, so login and anything that needs the user name break. The store also refers to the web service proxy by its bare class name, which is fragile now that other code works with that service's namespace. Windows behaviour must not change.

FAGlobalStore reaches the web service in many places: LoginToRenvaTia, GetValFromUserParam, GetVolumes, the list, rename and delete helpers, CreateNewFolder and the token refresh code. Each of them creates the proxy as a bare MELRATO. The proxy class sits in a namespace called MelraTo, and VB resolves names without regard to case. That means the bare name can probably match the namespace as easily as the class, depending on what is imported at file or project level. The new GetLinkWorker and RemoteFolderTreeItem already write MelraTo.MELRATO and MelraTo.UserVolume even with the namespace imported. So I will qualify every construction here as MelraTo.MELRATO. Then name lookup no longer depends on imports. Adding a project-wide alias would also work, but it hides the problem and would touch every file. Only the proxy declarations and construction sites change. Result types such as LoginResult, UserParamResult and ListItemsResult stay as they are, so they presumably resolve through existing imports. That is worth a compile check.

The second problem is the user-name function near the end of the class. It allocates a 50-character buffer padded with spaces and then, probably, calls the Win32 GetUserName export and trims the result. On a non-Windows runtime that P/Invoke cannot load its DLL and throws. I will add a guard at the top: when Environment.OSVersion.Platform is not PlatformID.Win32NT, return Environment.UserName at once. The Windows path stays untouched, buffer handling included. I considered switching every platform to Environment.UserName. It is probably equivalent, but I don't want to change the result on Windows in this step.

The same approach, an early platform check with native calls only on Win32NT, is being applied to the shell icon calls in BrowserTreeItem. Keeping one pattern makes the non-Windows path easy to follow. One edge case: the check is for Win32NT exactly, so any other PlatformID value, including the old Win32Windows family, also gets Environment.UserName. That seems acceptable. A second point: callers may compare the returned name with stored login data. Off Windows, Environment.UserName is the POSIX login name, and a mismatch there would be a data question, not a crash. The other native calls in this class still need a look, to see whether any run during login off Windows.

A test should check that on a non-Windows runtime the user-name function returns exactly Environment.UserName without throwing. It should also check that on Windows the result matches the earlier GetUserName result, with trailing padding and null removed. For the proxy change, a clean build is the main check. A smoke test of GetVolumes and CreateNewFolder against a test service would confirm that the qualified MelraTo.MELRATO proxy is the one being created.